The boot sequence test checks that each registry was populated after startup, but it compares against fixed numbers (4 bot classes, 4 bot models, 2 sandbox missions, 2 tutorial missions, 4 campaign missions). Adding or removing content in the game's config assets breaks the test even though boot is fine. The test should check that every configured entry was loaded, whatever the current content size.

After the test runs the player loop until the "Game" scene is requested, it asserts exact counts for BotClassRepository, BotModelManager, SandboxMissionManager, TutorialMissionManager and the first storage manager from MissionStorageHub.ReadStorageManagers(). Those literals reflect whatever the content happened to be when the test was written, so any designer edit to the configs fails the test. That tells us nothing about whether boot actually works. What the test really means is "every configured object made it into its manager". So I compare each count to the Objects list of the matching config asset, loaded via Assets.Load: BotClassesConfig, BotModelsConfig, SandboxMissionsConfig, TutorialMissionsConfig and CampaignMissionsConfig.

One alternative is to only assert non-empty, but that would miss partial loads. Reading the config is stricter and still tolerant of content changes. The catch is that if a config is empty, the assertion passes trivially at zero. I accept that, since the configs are the source of truth.

I still need to check that loading these assets in the test returns the same instances the boot code reads. I also need to check that the first storage manager really is the campaign one. Only the test assertions change. The scene and RunUntil checks stay as they are.